The UDS-on-CAN buffer class spells its frame-type concept wrongly: the enum is called FLAME_TYPE and the field is flameType, though they hold the ISO-TP frame kinds SF, FF, CF and FC. The misspelling spreads into every caller that builds or inspects frames, including the receive loop, the PCI setup helper and the unit-check and command paths. That makes the code harder to search and read, and it invites new code to copy the typo. All uses should read "frame". Behaviour, enum values and the wire format must stay exactly as they are.

Right now the receive loop branches on m_ReceptionBuf.flameType against CommunicationUDSonCanBuf.FLAME_TYPE.CF, FF, FC and SF. On a CF it checks whether funcDataOffset has reached msgLen minus SID_ADD_DID_LENGTH. On an FF with msgLen over 6 it rewrites the reception buffer's type to FC, combines it and sends it back as flow control. On an FC it takes bs and sTmin from the reply, sets the transmit buffer's type to CF and keeps sending while CombineData returns true. On an SF it counts a DID mismatch as an error. The logic is correct. The only issue is the spelling "flame" in both the type name and the member name.

This is a pure rename. The enum lives in CommunicationUDSonCanBuf as FLAME_TYPE {SF = 0, FF, CF, FC, NONE}, and the public field is flameType. I will rename them to FRAME_TYPE and frameType and update every reference in the same change. I considered adding an alias, such as an obsolete property that forwards to the new name, but that would keep the typo alive. Because all consumers are in this project, a clean rename is simpler. The enum members and their values stay as they are. That matters because the summary comment says values 0 to 3 are the PCI high nibble, which MakeByte1Data shifts directly and AnalyzeData's case labels match. Renaming only the type keeps those ordinals untouched.

The code that has to change together is the buffer class itself: the enum declaration, the field initialised to NONE, the assignments in AnalyzeData's SF, FF, CF and FC cases, and the switch in the combine path including its MakeByte1Data call. SetTransmissionPciInfo also changes, along with its parameter name, and so do its callers in UnitCheck, the WDBI/SF command path and the indicator read. The comments in this loop mention "flameType" in Japanese text. I will probably leave those as they are, since the identifiers are what matter to the compiler. I should still grep the whole solution for FLAME_TYPE and flameType, including any designer or reflection-based use, to make sure nothing is left.

There is one subtle case. The FF branch reuses the reception buffer as an FC and copies it into the transmission buffer. That assignment has to be renamed along with the rest, or the build will fail, so a missed spot cannot slip through silently. A public field name could matter if anything serialises it by name. That still needs a look, but it seems unlikely for a CAN buffer.

For tests, the contract to lock down is that behaviour is unchanged. AnalyzeData on 0x0_, 0x1_, 0x2_ and 0x3_ PCI bytes should set frameType to SF, FF, CF and FC. CombineData for SF should still produce the same byte 0. A simulated FF over 6 bytes should still cause an FC to be transmitted. The build passing with no leftover references is the main check.